Only the very first hideout tutorial is covered by the tutorial tests today. The later ones that run over the hideout are not: the second visit, the race-button highlight, the upgrade hint after a win or a loss, the dark web's intro, the materials hint, the sponsors' intro and the daily bonus's intro. A change in the balance data's entry points or in the unlock conditions could start the wrong tutorial, start two at once, or leave the hideout or top bar locked, and nothing would catch it. I want tests that pin which tutorial a returning player's unlocks bring up, and that the dark web's and sponsors' intros lead to the dark web and then hand the screens back usable.

The current test boots a new player to the name prompt, walks through the first hideout tutorial on the story overlay's taps, and checks that it ends with the ShowCarAllowed unlock. It then republishes a HideoutStateEnteredMessage for the overview and asserts that nothing starts again. That last step is the only check on "not again", and it only covers one tutorial. The hideout's later tutorials depend on combinations of unlocks, such as SecondRaceWon versus SecondRaceLost, DarkwebUnlocked, DarkwebIntroDone, SponsorShopIntroStarted and DailyBonusIntroDone, and none of those combinations is exercised.

To reach those states I need a returning player who is already in the hideout with chosen unlocks. I will use Game.BootToHideout, patch the account's unlock list, and edit the balance data before it is answered. In that data I strip every TutorialEntryPoint except OnHideoutStateIsReady and OnDailyBonusIsReady. The other screens' tutorials would otherwise compete and make the result depend on which screen reports ready first. I could instead write each scenario as one long playthrough from a new account, but that is slow and would tie every case to all the earlier ones. When a case needs a claimable bonus, I flip CanClaim in the DailyBonusUpdate answer.

The hideout keeps the daily bonus across games, so a bonus claimed or left in one test would leak into the next. The test class becomes disposable and resets that state through DailyTests' own Dispose in both the constructor and Dispose. That reuses the existing reset rather than duplicating it.

The "not run again" check moves out of the first test, which is renamed to match. The Happy.Messages import goes with it. A theory now covers the broader claim. For each unlock set it asserts which single tutorial object exists among the hideout's, the first words on the overlay, and whether RaceButton is highlighted. HideoutTutorialHighlight has no words, only that highlight. The edge cases matter most here. With the dark web unlocked but its intro not done, the daily bonus's tutorial must wait even though a bonus is due, and HideoutFourth loads instead. With DailyBonusIntroDone and the rest, nothing loads and the overlay is empty. No case may send a PersistentUnlock for DailyBonusIntroDone just from being shown.

A separate fact follows the dark web's intro and the sponsors' intro end to end. The hideout's overview is locked, and then only DarkwebButton is interactable, highlighted and arrowed, with the top bar taken. Entering the dark web ends the intro and gives the top bar back. I set DarkwebIntroDone directly, and on return the sponsors' tutorial runs instead of HideoutFourth. After SponsorShopIntroDone, the hideout has no tutorial, the arrow's alpha is 0 and every screen is usable. I set these unlocks through IUnlockSystem rather than playing the dark web's own tutorial, because that tutorial belongs to another screen whose entry point I have removed.

One more thing has to change. ReturningPlayer, used by other tests, now lists FirstRaceTutorialFinished and ShowCarAllowed without IntroTutorialReward or UpgradeTutorialDone. Those players would probably now land on the highlight or upgrade tutorials in the hideout, so I add both unlocks there to keep those tests' hideout free of tutorials.